The evolution dungeon main menu is cluttered with casts that do nothing. One casts the room's mission_no to int before looking up the dungeon, and two cast a list's Count to int when working out page counts. They add noise and suggest conversions that never happen. I want these redundant casts gone with menu behaviour exactly as it is now, including dungeon lookup and pagination.

In EvolutionDungeonMainMenu the dungeon lookup passes (int)RoomInfo.mission_no to evoDungeonData.find. The two page-count calculations cast RecruitInfoList.Count and TryDungeonInfoList.Count to int before dividing by BAR_MAX. List Count is already int, so those casts cannot change the result. Integer division stays integer division, and the recruit guard (pageCount != 1) and the try-list modulo check behave as they do today. That includes the quirk where an empty try list gives MaxPage 0. The mission_no cast only disappears safely if the field is already an int, or converts implicitly to whatever find accepts. I need to check its declared type on PvpRoomInfo and find's signature before dropping the cast. If it were wider, the plain call would fail to compile, which is the point to confirm.

This belongs to a wider tidy-up. PvpMakeRoomRequest also drops the casts on rule_option and mission_no passed to WriteInt. That is fine only if both are already Int32 there, and I should confirm it. The narrowing (Int16) casts on the level limits, and the (Byte) cast on mode, do real work and stay. I'm only removing no-op casts and leaving the conversions that change values alone. Nothing about behaviour should shift. A quick check is enough: build the project, then confirm that 25 recruit rooms still give 3 pages and 20 give 2, and that a room's mission_no still resolves to the same dungeon.